The AjaxRequest page is a partial class split across many files, and it no longer builds cleanly. Several of those files each declare their own private shared JsArg helper, and some also declare HighlightMarkup or HtmlText. On top of that, a number of handlers create business-logic objects through fully qualified Cylaza.Sysatro.CAS.Domain names instead of the Cylaza.Mediware.CAS.Domain types. I want the page to compile with one shared set of encoding helpers. The handlers should keep producing the same list and link markup, so the EMR, nursing, laundry and housekeeping AJAX lookups keep working.

In this file, AjaxRequest declares a private shared JsArg(String). It JavaScript-string-encodes the value, replaces "%" with "\u0025", and then HTML-attribute-encodes the result. Other partial files of the same class declare JsArg again, some taking String and some taking Object. Because all of these are members of one class, two declarations with the same signature collide. That is the build break. The Object and String overloads can also make call resolution ambiguous or surprising. The other partial files have the same problem with HighlightMarkup and HtmlText.

I don't want to rename each copy per file. That would keep near-identical encoders scattered around, and they have already drifted apart. Two variants skip the percent replacement. One uses HtmlEncode instead of HtmlAttributeEncode. One replaces "%" with "%25". One guards against Nothing with If(value, ""). The partial file that also holds HighlightMarkup keeps a JsArg(String) that replaces "%" with "\x25" and HTML-attribute-encodes the result. I'll leave that one as the single definition and delete this file's copy. Both "\u0025" and "\x25" are valid JavaScript escapes for the percent sign, so links built here should still come out equivalent. Callers in files whose removed copy took Object will now pass into a String parameter. I need to check that each such call still compiles under the project's Option Strict setting. I also need to check how Nothing and DBNull values behave when they reach that parameter. The remaining copy's handling of Nothing also needs a look. I still have to confirm where HighlightMarkup and HtmlText live after their removal, so their callers still resolve.

Separately, this file builds DischargeSummaryBLL, PhysiotherapyScheduleBLL, NSDoctorCallSheduleBLL and DoctorBLL with fully qualified Cylaza.Sysatro.CAS.Domain names. The sibling files are moving the same way for HouseKeepingBLL and LaundryBLL. I'll point all of these at Cylaza.Mediware.CAS.Domain. The file still has an Imports of Cylaza.Sysatro.CAS.Domain, and MandatoryPageParameterSettingBLL is used without qualification. I'll leave that alone for now, but I should check which namespace it actually resolves to. That import may need the same move.

Edge cases sit mostly in the encoding. The values to watch are empty strings, values containing a single or double quote, backslashes, "<" and ">", and a literal "%". A "%" would otherwise be URL-decoded inside a javascript: href. There are also rows where the field is DBNull. The Mediware BLL classes must expose the same methods the handlers call, such as EMR_GetDepartment on DoctorBLL. The compiler will confirm the signatures, but the return shapes need a look.

The first check is that the whole project builds with exactly one JsArg. Beyond that, I'd test the remaining JsArg directly. A value like O'Brien should come out with its quote escaped for JavaScript and its HTML-sensitive characters entity-encoded. A value containing "%" should come out with the percent escaped. Nothing and empty input should produce an empty argument and not throw. I'd also smoke-test the doctor and department list and the physiotherapy session list, checking that they still return rows through the Mediware BLLs.